Renaming a folder in the remote folder tree breaks in a few cases. Ending an edit without changing the text, or renaming a root-level node with no parent directory, should not call a remote move or fail. After a successful rename, the node should keep identifying the folder by its new name.

Right now treeFolder_AfterLabelEdit returns early only when e.CancelEdit is set. WinForms passes a null e.Label when the user leaves the edit without changing anything. In that case we still try to build a path, and Path.Combine throws on the null label before RemoteFile.Move is reached. Path.GetDirectoryName also returns null for a root such as a bare drive path. Passing that null into Path.Combine throws instead of rejecting the edit cleanly. So I return when the label is null, and I cancel the edit when there is no parent directory. I don't try to invent a rename for a root, because renaming a root isn't meaningful.

On success the tree updates the node's Text itself, but Name keeps the old value. Any lookup by key, such as Nodes.Find or indexing by name, probably breaks after a rename. So I set e.Node.Name to the new label. I still need to check whether GetNodePath builds the path from Name or from Text. Tests should cover three things: an unchanged edit does not call Move, a root node rename is cancelled without throwing, and a successful rename updates Name.